Mapping an atendimento to its view model throws a NullReferenceException when the atendimento has a cliente whose Pessoa is null. The mapping should tolerate a missing Pessoa and simply leave the client's CPF/CNPJ empty, as it already does for the client name.

In the extension that builds the view model from `vo`, the neighbouring assignments use null-conditional access all along each chain. `AtendimentoClienteNome` reads `vo.Atendimento?.Cliente?.Pessoa?.NomeRazao`. `AtendimentoClienteCpfCnpj`, however, reads `Pessoa.CpfCnpj` with a plain dot. The null-conditional chain only short-circuits when `Atendimento` or `Cliente` is null. If a cliente exists but its `Pessoa` is null, the member access on `Pessoa` throws, and the whole mapping fails over one optional field.

The fix is to add the missing `?.` before `CpfCnpj`, matching the name line. The property then receives null instead of throwing. This is probably fine because the property is nullable like its neighbours. I don't need a broader guard or a try/catch. A test should map a `vo` whose cliente has a null `Pessoa` and assert that the mapping succeeds with both name and CpfCnpj null. A second test should confirm that a populated `Pessoa` still yields its CpfCnpj.